This script advances the simulation with its own hand-rolled frame loop: a fixed 0.02 step, a float accumulator and a small tolerance on the end time. Any other script that advances time has to copy that loop, and the copies can drift on step size or on how many frames a given duration gives. I want the host to own frame stepping for a number of seconds. The script should only supply what happens after each frame: reporting objects that appear or disappear, and printing watches whose values changed.

Right now `Play` counts `t` from 0.02 up to `seconds + 1e-4f` in 0.02 steps and calls `Host.Frame()` on each pass. After each frame it does three things. It logs any object in `Host.objects` that is not yet in `born`, with its position, velocity and rotation. It logs and drops any key in `born` that has been destroyed. It re-evaluates each watch key and prints the text when the key differs from the last value. The step size, the float accumulation and the epsilon all live inside this script, so the script decides how many frames a duration means.

I'll turn `Play` into a one-liner that hands `seconds` and a per-frame callback to `Host.Run`. The callback keeps the three reporting steps exactly as they are. I'm keeping the callback form rather than having the host return a frame count or an enumerable, because the reporting has to happen between frames while `Time.time` still reflects that frame. A callback fits that, and it keeps `Play`'s signature, so callers like `Move` stay as they are.

If `Host.Run` doesn't exist yet, it needs to be added or checked. It must run the callback after each frame, not before, or spawn logs will trail by one frame. Its frame count for a given duration should probably match the old loop, with the tolerance guarding against float drift, so existing expected output doesn't shift. A test should check that `Play` over a fixed duration steps the same number of frames as before. It should also check that a spawned object is announced once, with the frame's time. Finally, a watch should print only when its key changes.